In the AmazonSDKWrapper enumerator helpers, the local variable inside the static GetEnumerator for the RDS cluster snapshot list is named sSnapInfoLibListEnumerator. That name doesn't match its type, SRDSClusterSnapshotInfoLibListEnumerator, and it reads like a copy-paste leftover. Rename it to match the type so the wrappers read consistently and are easier to maintain.

The static GetEnumerator takes a List<SRDSClusterSnapshotInfoLib>. It creates an SRDSClusterSnapshotInfoLibListEnumerator, sets its enumerator field to lst.GetEnumerator(), and returns it. The local holding that object is called sSnapInfoLibListEnumerator, a generic name that doesn't say which service or wrapper it belongs to. The DocDB cluster snapshot helper uses the same generic name, and the DocDB instance helper uses sDBInstanceInfoLibListEnumerator. That points to the methods being cloned from one another without the names being updated.

I'll name the local after its type with a lowercase first letter, sRDSClusterSnapshotInfoLibListEnumerator. I'll apply the same rule to the two DocDB helpers so all three wrappers follow one convention instead of each getting its own ad hoc fix. Only the local inside the method changes. The method signature, the enumerator field assignment and the return value stay the same, so callers are unaffected. No new test is needed beyond confirming the project still compiles and the existing enumeration behaviour is unchanged.